The TypeInfo classes import namespaces they do not use, such as Dalsavik.Libraries.Data, ComponentTypeInfo and the Presentation namespaces. This ties the TypeInfo library to unrelated parts of the codebase and leaves the membership-check return type exposed to name clashes. TypeInfo should build without those imports, and every membership-check signature should clearly return the standard .NET exception type.

Several TypeInfo files carry using directives for Dalsavik.Libraries.Data, Dalsavik.Libraries.ComponentTypeInfo, Dalsavik.Libraries.Presentation and Presentation.Drawing. As far as I can tell, nothing in those files needs them. They make TypeInfo look dependent on those layers, and they widen the set of names in scope. The bare Exception in the CheckMembership, CheckClosestMembership and CheckUnconstrainedMembership signatures resolves through whatever happens to be imported. If any imported or neighbouring namespace declares its own Exception, and I still need to check whether one does, that signature becomes ambiguous or binds to the wrong type. I will drop the stray usings and spell the return type as System.Exception everywhere: in the interface declaration, the virtual base methods, the abstract CheckUnconstrainedMembership, and every override, so they keep matching exactly.

Locals inside the method bodies, such as Exception e, can stay as they are while System is imported. Qualifying only the signatures keeps the change small, and those signatures are the contract that overrides must match. Other overriding files outside the TypeInfo set probably need the same edit, so I should search for every CheckMembership override. The test that matters is a clean build with the imports gone. Beyond that, membership checks should still return null for members and the same exceptions as before for non-members and for disallowed nulls.